Loading invoices for a period does not work reliably. The load button hands the time pickers' displayed text to the code that builds the "from" and "to" moments, and that text is then parsed as a time span. Depending on the picker's display format and the machine's culture (for example a 12-hour clock with an AM/PM marker), parsing can fail or give the wrong time. The period then breaks or has the wrong bounds. The chosen times should be used exactly as picked, so that a range ending at 23:59:59 includes that whole last day on any system.

FillDataFacturi takes the dates and times as strings. It parses the date text with DateTime.Parse in the current culture, parses the time with TimeSpan.Parse, and adds the two together, so 06.11.2007 plus 23:59:59 gives 06.11.2007 23:59:59. btnLoad_Click passes dtTimeOt.Text and dtTimeDo.Text straight through. A picker's Text is its display string, shaped by its format setting and the culture. TimeSpan.Parse expects a plain hh:mm:ss form, not a localized clock string, so with an AM/PM marker or another time layout the parse can throw or read the wrong value. That is probably why the period load misbehaves.

The smallest fix is at the call site. I will pass dtTimeOt.Value.TimeOfDay.ToString() and the same for dtTimeDo. A TimeSpan's default string is the hh:mm:ss form (with fractional seconds if the value has any), which TimeSpan.Parse reads back regardless of what the picker displays. I could change FillDataFacturi to take DateTime values instead, which would be cleaner. But that means touching its signature and any other callers, which I would still need to check first. The date pickers' Text stays as it is, since it is parsed back in the same current culture it was displayed in. I will also update the comment in FillDataFacturi to say the time arrives as hh:mm:ss.

A test should set the time pickers to bounds such as 00:00:00 and 23:59:59 under a culture whose time display is not hh:mm:ss, then click load. It should check that no exception is thrown and that invoices dated late on the last day are included in the result.